Several small helpers in the data-conversion classes store a computed value in a temporary local only to return it on the next line. This adds noise to otherwise short methods. The methods should be tidied to return their results directly, with no change in behaviour.

In the ConvertData base class, the rounding helper builds a float from i plus (j + k) divided by 1000, puts it in a local f, and returns f. The GetFilePath overrides in ConvertSceneData and ConvertToolData, along with GetObstacleFilePath, do the same thing: each formats a path with string.Format into a local named path and then returns it. Those locals do no work. They aren't reused, inspected, or changed before the return, so they only make the methods longer. I'll return the expressions directly. I'm not going to fold these methods into one shared path builder, even though the format strings look alike, because that would change structure and not just tidy it.

The expressions stay exactly as they are. The float cast on (j + k) is kept, so the division and the result type don't change, and the method's declared return type takes care of the float result. The format strings and directory prefixes also stay the same. The change doesn't affect any callers. If there are tests, they should only confirm that the rounding output and the generated paths are the same as before for a few sample inputs.